The SDK startup code asks the platform which optional features it supports by passing bare strings "1" through "8", and the reply handler stores the parsed id in a variable called functionName even though it holds a number. Nobody can tell which feature "6" or "7" means without tracing the reply switch. I want these queries to read by feature name, with the same ids sent in the same order, so the code is easier to maintain.

Right now, once common loading has finished and no login is in progress, the code calls SDKLogin and then calls isSurportFunc eight times with string literals, in the order "6", "1", "2", "3", "4", "5", "7", "8". Replies arrive in ReceiveFuncSupport as "id=flag". That method splits on SDK.EQUAL_TAG, parses the first part with int.Parse into functionName, and switches on it. Case 1 sets isSurportHideFloatBar, and the comment there ties id 3 to isSurportShowBBS. The only place that says what each number means is that switch, far from the call site. Other files are also moving from bare run-mode numbers to named SDKConst values, so SDKConst is the natural home for feature ids too.

My plan is to replace each literal with a named SDKConst string: platform exit dialog, hide float bar, logout, BBS, show float bar, game center, user center, and switch user. Each constant must hold exactly the string it replaces. isSurportFunc takes a string, and the integer cases in ReceiveFuncSupport have to keep matching what comes back. The calls must stay in the same order, and AutoUpdateEnd still runs whether or not login starts. I am also renaming functionName to funcId, because it is a numeric id. The switch cases can stay as integer literals for now. A test should check that the eight outgoing arguments and their order are unchanged, and that a reply such as "3=1" still sets the BBS flag.